The member names for a tree node's child list and a project's root node are changing across the codebase. The folder loader and the project-loading path in this file still use the old names. They must follow so everything builds and loads exactly as before.

Right now the loader builds each folder's children into _f3ed7_. It sizes that list from the subdirectory count and adds only children that loaded non-null, setting their Parent. After loading a project, it passes prj._f3f2d_ to _f1223_. The related code elsewhere is moving to _f40c4_ for the child list and _f411e_ for the project root. That code merges chunk child lists, builds path lookups, and handles reloads and visibility toggling. This file has to use the same members or it will stop agreeing with them, probably to the point of not compiling.

I'm only swapping member references, with no change in behaviour. The comment above the Parent assignment still says _f3ed7_ and needs a look so it doesn't mislead. A test should check that a loaded folder tree keeps the same children and Parent links, and that _f1223_ still receives the project root.